The fiscal printer drivers still expose the old DRABERIX_ prefix on every entry point and import the Draberix.Class namespace. The shared driver base in IT_ABS now declares its contract as KCMS_* methods, and the helper namespace is now Kcms. Until the Urano driver (IT_UR1) follows, its overrides match nothing in the base and the project does not build. The host will call KCMS_AbrirPorta, KCMS_VenderItem, KCMS_FecharCupom and the rest, so this driver needs to answer to those names. Its printer behaviour, messages and return values must stay exactly as they are.

Right now the Urano driver overrides a full set of DRABERIX_* methods: port open and close, status and value reads, drawer, receipt open, item sale and cancel, totalising, payment, close, cancel, linked documents, management report, summary map, X and Z readings, bleed, supply, and the stub methods that only return true. Most of them follow the same pattern. A bool local with the same name as the method holds the result of a DLL1EFC3 call passed through RetornoUrano. The catch block sets it to false after ExibeErro, and the method returns it. Several methods also call each other by name. KCMS_AbrirCupom reads register values through LerValor. EmitirDocVinculado checks for an open non-fiscal report through LerStatus. ReducaoZ fills the map through MapaResumo before the Z reading. FecharCupom builds its text starting from getInfoSup. The two-argument IdentificaConsumidor and the two-argument EmitirDocVinculado both forward to their longer overloads.

The reason for the change lives outside this file. DLL_IMP now declares KCMS_AbrirPorta, KCMS_LerStatus and the other members as abstract, and it provides a virtual KCMS_getInfoSup. An override of a DRABERIX_ name no longer has a base member to override, so the compiler rejects every one of them. The using directive for Draberix.Class also has to become Kcms.Class. I assume that namespace has been renamed in the helper library, but I still need to check that Kcms.Class provides the types this file uses.

I am doing a straight rename rather than keeping the DRABERIX_ names as wrappers that forward to the new ones. The base only defines the new contract. Forwarders would double the surface of the driver and give callers two names for the same behaviour. I am also keeping the local-variable-named-after-the-method style and renaming those locals along with their methods. Changing them to a neutral name like "result" would be tidier. But it would spread the edit into logic lines for no functional gain.

Every internal call has to move too: LerValor, LerStatus, MapaResumo, getInfoSup and the overload forwarders. If I miss one, it fails to compile, so the compiler will catch it. Prose is different. The comment in FecharCupom about calling IdentificaConsumidor again, and the summary on IdentificaConsumidor that points to FecharCupom, both name the old methods and would silently go stale, so I update them by hand. The ExibeErro texts in this driver are Portuguese descriptions, not method names. They stay unchanged. That differs from the Sweda drivers, which log the method name and therefore need their strings changed.

Nothing about the behaviour moves. The missing-DLL message, the zero-surcharge shortcut in TotalizarCupom, the unused parameters, the consumer data being cleared after close, and the register numbers read for the map all stay as they are. Apart from this file, every other driver deriving from DLL_IMP, plus the host code that creates drivers and calls them, has to adopt the same names. A project-wide search for DRABERIX should come back empty when I am done.

The main check is that the driver project compiles against the new base. I also want a reflection test that lists the public methods of IT_UR1 and asserts that none begins with DRABERIX_. For behaviour, a few calls that never reach the printer DLL can pin the rename without hardware. KCMS_VerificaPapel should return true with DESCONHECIDO. KCMS_Nfp and KCMS_AutenticarDocumento should return true. KCMS_GetTotalizadoresNaoFiscais should return an empty list. KCMS_IdentificaConsumidor should store the name and CPF/CNPJ in Consumidor.